A touch exactly level with the center but to its right gets the same angle as a touch to the left, about 180 degrees off from nearby touches just above or below it. The angle should change smoothly all the way around, so a touch on that horizontal line reads correctly.

Right now, when yDistance is zero the code takes 90 degrees in place of Atan, and the fold 90 − angle turns that into 0. That is right on the left side: a touch just above horizontal at x −100, y −1 gives Atan of about 89.4 and an angle near 0.6. On the right side it is wrong. A touch at x 100, y −1 gives Atan of about −89.4 and an angle near 179.4, yet a touch exactly level with the center jumps to 0. The cause is that the substitute for Atan ignores the sign of xDistance, while the true limit of Atan(x/y) as y goes to zero depends on it.

I keep the guard and make its sign follow xDistance: −π/2 when xDistance is positive, π/2 otherwise. The right side then folds to 180 and the left to 0. Math.Atan2 would remove the special case entirely, but it uses different axes and ranges, so the later fold would need reworking. That is a bigger change than this needs. When xDistance is zero as well, the touch is on the center, and the value stays 0 as it was. A test should check that touches at (100, 0) and (−100, 0) give 180 and 0 and agree with their near neighbours.